When the mapped client-type list is built for an IPO, the ClientTypeName column shows client type codes (for example "IND,J22A") instead of their display names. It should show names such as "Individual,Job22 Alpha", because screens and reports treat that column as human-readable text.

The loop matches each entry in strClientTypeArray against rows of dtClientTypeNames by trimmed sClientTypeCode. On a match it appends to two accumulators. strClientTypeCodeName correctly gets "code|name,". strClientTypeName, though, also appends the sClientTypeCode column, so the ClientTypeName output is just the codes again. This looks like a copy-paste slip from the line beside it: the accumulator's name and the column it fills both say "name", and the same row already carries sClientTypeName. The fix is to read sClientTypeName for that one accumulator and keep everything else as it is. The trimming, the trailing-comma build-up and the break after the first match all stay the same.

Tests should cover more than one call path. An exact-match lookup like GetClientTypeMappedList("J22IPO Limited", 1) should give "Individual,Job22 Alpha" in ClientTypeName. A partial lookup like ("J22IP", 0, false) should give the same name list alongside the unchanged code|name string, so every lookup variant gets real names and not codes.